The helper that writes a value into a data grid cell's content has a cryptic name, `ml`, that says nothing about what it does. Callers in the group tax grid and the line items grid are hard to read. The helper should have a descriptive name, and its behaviour should stay the same.

`CellWriter.ml` takes a cell's content object and a value. It turns the value into text, using an empty string when the value is null, and puts that text into the content when the content is a `TextBlock`. It is called in the group tax grid, once from a cell event handler and once where each row's `TaxRate` is written to column 2. It is also called in the line items grid for description, quantity, unit of measure, rate, discount, tax and total. The name is unclear and hides this intent. I'm renaming it to `WriteValue` rather than adding a wrapper and keeping both names, because a second name would leave the cryptic one in use.

The method is `internal`, so only callers in this assembly need updating. I still need to search the whole project for remaining `ml(` references so the build doesn't break. Nothing about behaviour changes, including the conditional rewrite of the discount cell. A test only needs to confirm that writing null gives empty text and writing a value gives its string form, as before.